Under Mono, the GUI test fixture that opens Ralrivik4MainForm slows down more and more as a run goes on. The form's log window keeps the whole run's log in one text box, and every append gets slower. Tests should run at a steady speed without touching production code.

The fixture sets Paths.Fenrefen.MainDirOverride, creates Ralrivik4MainForm and calls Show. After that, every log line reaches the NLog form's text box. With Mono's text box, each append costs more as the content grows, so later tests get slower, and timing-sensitive waits probably get tighter too. The form already has a way to stop appending: the user can tick Pause on the log form. Doing the same here keeps lines out of the text box, as the user's Pause does, and leaves the logger itself alone.

Neither the log form nor its checkbox is public. The _nlogForm field on the main form and checkBoxPause on NLogForm are private, so I reach them by reflection, using instance and non-public binding flags, instead of widening production visibility for a test. This needs System.Reflection and System.Windows.Forms imports. The catch is that a renamed field makes GetField return null and the following GetValue fail with a null reference, which is an acceptable, loud failure. I set Checked right after Show, so very little is logged before the pause takes effect.